Creating an event subscription through the interchange subscriptions service does not appear to hold a subscription to its own rules. A push subscription whose user filter names two groups should be refused, because a user filter can reach only one group. The refusal should surface as an API error whose message says only 1 group can be provided, and nothing should be stored. Clients should get the same answer they would get from the real API, and a bad request should never leave a half-valid subscription in the site's list. The example program should demonstrate this refusal as well.

Today the tests build a subscription by taking the push template from GetNewTemplate, giving it an id and passing it to CreateAsync. Nothing else is filled in. The later checks cover activation to SyncingUsers, disabling to Disabling, and a site listing with exactly that one subscription. None of them probes how create handles an invalid subscription. The example program's only refusal is an EventSubscription with nothing set but its tenant and site. That shows missing basics are refused, but not that the subscription's own rules are enforced.

Once create validates a subscription the way the real API does, a push subscription probably also needs the pushing agent's resource name and authorization code. A bare template may then stop being accepted. So I'll add a small helper that plays the client's part: it fetches the template and sets the ResourceName and PushAuthorizationCodeName properties on the monitored resource. I'll give the agent name a fresh Guid so separate subscriptions don't collide. CreateSubscriptionAsync will build on that helper. The invalid case then starts from the same well-formed template, which means the group rule is the only thing wrong with it. A test that started from a bare template could be refused for some unrelated reason, and I'd wrongly read that as proof the group rule works.

The group check goes after the disable step. It builds a second template, sets its UserFilter to two IdName groups, and asserts that CreateAsync throws ApiException. It also checks that the joined messages from ErrorResponse contain "only 1 group can be provided". That needs the Rest entities namespace imported. The existing listing assertion comes after it and still expects exactly one subscription, the original one, in Disabling. That pins down that the refused subscription was never persisted. If a partial write slipped through, Single would fail.

In the example program, the tenant-and-site-only refusal becomes the two-group case, built from a template with Sales and Support groups. The demo then shows the same rule the test pins down. Whatever does the validation inside the service still needs a look to confirm its message wording matches what the test expects.